Changing a text primitive's Font leaves its text renderer spacing at the value for the old font, so text is laid out wrongly until something else recalculates it. Font and TextColor changes also send extra before-change notifications, and text measurement never releases its StringFormat.

Right now the Font setter raises PropertyBeforeChange("Font") and OnPrimitiveChanging() before assigning m_font, then PropertyAfterChange, Update(), and hands the font to m_textRenderer. It never refreshes m_textRenderer.Interval, so spacing stays tied to the previous font's metrics. I'll recompute it with GetTextRenderInterval() right after the renderer gets the new font. That call has to come after m_font is assigned so it measures the new font. The TextColor setter has the same before-change pair. I'm dropping those calls from both setters because I believe they cause duplicate notifications, but I still need to check where else the before-change side is raised so that listeners and undo still get exactly one pair per change.

In the measurement helper, the StringFormat is created and never disposed, so every measure leaks a GDI object. I'll wrap it in a using alongside the existing Bitmap and Graphics usings rather than adding a try/finally. Tests should check three things. After a Font change, Interval equals GetTextRenderInterval() for the new font. A Font or TextColor change fires the change notifications once. Repeated measuring still returns the same sizes.